Edge Detect loses its main result: the pieces that join into outlines never reach the drawing, and only the leftover unconnected pieces are added. The command should add every joined outline along with each piece that could not be joined, so no detected edge goes missing.

Today the command runs PolylineJoiner3D over the pieces and calls JoinPolylines with the general tolerance. It then walks joiner.Polylines and keeps only the pieces that are not in UsedPolylines. Nothing ever reads the joiner's joined output, so every chain it builds is thrown away. The drawing ends up holding only the stray pieces that matched nothing, which is close to the opposite of what the user wants.

I will start the result list from joiner.JoinedPolylines and then add the unused input pieces. To decide which pieces are unused, I will test by position using UsedPolylinesIndex.ContainsKey(i) rather than by Contains on the polyline object. A keyed index lookup is cheap, and it does not depend on how Polyline compares for equality. I still need to check that the joiner fills that index for every piece it consumes.

There are two edge cases. If nothing joins, the result should be every input piece. If everything joins, it should be only the joined outlines. A test should check that a chain of touching pieces becomes one closed polyline in JoinedPolylines, and that a separate, distant piece is still reported as unused.